When a download is started for a different file before the previous one reaches its final block, GetFileContainer keeps serving bytes from the earlier file. Each call should return blocks from the file named by its handle, so that an interrupted download cannot leak stale content into the next one.

Right now GetFileContainer caches the file bytes in _merkerFileDL and reads the file through ResolveFilePath(handle) only when that cache is null. The cache is cleared only when the final block is served. If a client abandons a download partway through, or asks for a new handle before the last block, the old bytes stay cached. Later calls then ignore their handle and slice blocks from the wrong file.

I want to keep the caching and tie it to the handle. I will record the handle in the cached container's Filename and reload whenever it differs from the requested one. Clearing the cache on every call would defeat the purpose of caching. I also need to check that nothing else reads Filename on the cached object with a different meaning. A test should start a download of file A, stop before its last block, then request file B and assert that the bytes match B. A second test should confirm that repeated calls for the same handle still use the cache.